Sticker decorations placed in the sticker book, and progress on achievements, are lost when the app is sent to the background and killed, or when it quits, before the next save. Whatever changed since the last save should survive the app closing.

StrawberryDataLoader already has SaveLocalData, but from what I can see it only runs as part of a regular SaveData. Anything that changes between two saves, such as decorations the player drags onto a book page or achievement progress, lives only in memory until then. If the app is paused and the OS kills it, or the player quits, that state is gone. Unity sends OnApplicationPause and OnApplicationQuit to MonoBehaviours, so the manager can handle both. On pause I save only when paused is true, because resuming has nothing new to write. Quit always saves. On mobile, quit often isn't delivered, so pause is the hook that really matters. Saving locally is cheap, and saving twice (pause followed by quit) does no harm.

A test should place a decoration, leave the book, send an application quit, restart the game and check the decoration is still on the deck's page. The sticker test's book field then can't be readonly, since it has to be looked up again after the restart.